Notification throttling for open issues does not work. The per-predicate notification delay is meant to stop a repeat notification when one for the same predicate and object (instance, database, object name) went out recently. Today an issue is notified again almost every run, or throttling depends on arbitrary row ordering. The wanted behaviour: notify an issue only when nothing for that predicate and object has been notified yet, or when the latest such notification is older than the predicate's delay. This matters because alerts get spammed.

GetAllToNotifyAsync selects open, un-notified issues and compares each against a "previous" notify date. That date comes from LAG over notify_date_utc, partitioned by predicate, instance, database and object and ordered by notify_date_utc. LAG only sees rows in the query's own result set, which I expect holds only issues not yet notified. Their notify dates are probably null, so the value is almost always null. Even when it is not null, it is just the preceding row's date, not the latest notification for that object. The C# side also computes the cutoff as UtcNow plus the delay. It then keeps the issue when that cutoff is later than the previous date. A future time beats any past date, so the delay never holds anything back.

I'll replace the window function with a correlated subquery. It takes MAX(notify_date_utc) over every Issues row joined to PolicyEvaluationResults with the same predicate_id and sql_instance. Database_name and object_name are compared through ISNULL so null names still match each other, which an equi-join would drop. I keep the max_notify_date_utc alias so the mapping code stays as it is. In C# the cutoff becomes UtcNow minus the delay. An issue is kept when there is no max date, or when that max date is older than the cutoff. I'll update the summary comment to describe this. The per-row GetNotificationDelayForPredicateAsync call is a separate cost and stays as it is.

Edge cases: issues with a null evaluationresult_id, where e is probably outer-joined and predicate_id is null. The subquery's predicate_id comparison then finds nothing, so these notify as before. I need to check how predicateId is read for such rows. Tests should cover four cases: no prior notification gives a notify; a prior notification within the delay gives none; one older than the delay gives a notify; and null database or object names still group together.